The data-access code that saves collections, credit-card collections, expenses and duty/task answers reads the active company, branch and offline-visit flag from the generic `App.Current.Properties`. Elsewhere, the same values are read through the `AppVALVIVIO` application class, which this code already uses for `VisitID`. Having two ways to reach the same application state is confusing and makes it easy for one path to drift from the other. Every lookup of these properties in this file should go through the application's own class. The file also carries `using` directives it no longer needs, and these should go.

Right now, every write path in this data class takes its context from `App.Current.Properties`. The save routines check `Properties["OFV"]` and call `StartVisit(record.VCurrAcc)` when it is false. They then bind `@Company` and `@Branch` by casting `Properties["ACMP"]` to `NSCompany` and `Properties["ABCH"]` to `NSBranch`. The `ACMP` call also sits inside those routines, within the row code for each closed transaction. They also appear in the expense insert, the duty answer insert, and the per-photo and per-data detail inserts. Yet in several of these same blocks, `@VisitID` already comes from `AppVALVIVIO.VisitID`. So one statement mixes two entry points to the application.

What I need is for all application-state access here to go through `AppVALVIVIO`. The other files being reworked at the same time, such as the expense list page, the visit notes page and the other data reader, are switching `App.Current.Properties` to `AppVALVIVIO.Current.Properties` in the same way. This file should follow that pattern rather than be left as the odd one out. `Current` is a static member reached through the derived type, so `AppVALVIVIO.Current` is probably the same object that `App.Current` returns. In that case the keys and values stay the same, and what changes is that the code clearly names the application class it relies on. I still want to check how `AppVALVIVIO` is declared and confirm that nothing hides or overrides `Current` or `Properties` in a way that would change the result.

I considered adding a small helper or cached property for the company and branch OIDs, since the cast pattern repeats a lot. Doing that would change how errors show up and would widen the scope of this work. The files alongside keep the inline cast form, so I will keep it too and only change the qualifier. That keeps the edit mechanical and easy to review across the project.

The edge cases stay as they are. If "ACMP" or "ABCH" is missing, the `Properties` lookup still throws. If it holds the wrong type, the `as` cast still yields null and `.OID` still throws inside the existing try blocks. `Convert.ToBoolean` on "OFV" behaves the same whichever qualifier comes first. I am not changing those paths here.

While I am in the file, I will clean up the imports. The `teltaRia.Core.DataConstruct` using, the `CheckBox` alias into it, and `teltaRia.Core.View` look unused now. I will remove them, and the build will show whether any type still needs them. The alias probably existed to resolve a clash with Xamarin.Forms' `CheckBox`. If nothing in the file uses `CheckBox`, dropping it is harmless. Beyond this file, any other `App.Current.Properties` reads in the project should move over together, so a search for `App.Current` once I am done is worthwhile.

For tests, I want to pin down that saving a collection, a credit-card collection, an expense and a duty answer still writes rows tagged with the company and branch OIDs stored under "ACMP" and "ABCH". The closed-transaction rows, photo rows and data rows should carry the same company value. The test should also cover the "OFV" flag. When it is false, a visit gets started. When it is true, no visit starts.